In the multi-cell animation viewer, the first timer tick after switching animations can fail. The outer frame step may write into the per-cell inner animation state before that state is recreated. Switching animations should simply start playback without errors.

On each tick, the handler advances the outer NMAR animation. It adds to the progress, compares it against the current frame's delay and, when the delay is reached, moves to the next frame, wrapping to 0. Only after that does it recreate innerAnimProgress and innerAnimFrames. ChangeAnimation nulls both, so on the first tick after a change they are still null while the frame-step block runs. That block can write into them, probably to reset the inner cell animations when the frame changes, and would then fault. This matters more now that the timer starts running at construction with a 16 ms interval instead of sitting stopped, so playback begins immediately after loading.

I could guard every write inside the frame step with a null check, but that spreads the concern and risks missing one. Creating both arrays up front, sized from nanr.Abnk.AnimationCount, right after nmcr and nanr are fetched, covers every later use in the tick. The lazy initialization stays, so ChangeAnimation still only has to null the fields. A test should call ChangeAnimation and then fire a tick in which the frame advances. It should check that no exception occurs and that both arrays exist afterward with AnimationCount entries.